The tree view control's load-time logging calls `Trace.WriteLine`, which does not reliably reach System.Diagnostics tracing inside an ASP.NET control. In that context `Trace` can mean the control's own trace property instead. The project is being made to build and run cleanly beyond its usual Windows setup. The messages should go unambiguously to the diagnostics trace listeners, with the same text and category as now.

When the page is first loaded or a reload is forced, the control takes the `FEHost` from `Context.Items`. It then loads the XSL named by the `XSLTreePath` app setting, transforms the host's tree, fills `TreeView` and registers a startup script. Along the way it writes progress messages such as "Loading FEHost", "Transforming", "Populating tree" and "Completed" under `_cat`. The problem is that this class inherits an ASP.NET `Trace` property, which is a `TraceContext` and has `Write`/`Warn` but no `WriteLine`. So the simple name `Trace` probably binds to that property rather than to `System.Diagnostics.Trace`. Whether it builds then depends on the compiler's lookup, which is fragile when moving toolchains.

I could add a `using` alias, but another alias named `Trace` would still be shadowed by the inherited member. Switching to `TraceContext.Write` would change where the messages end up. Fully qualifying each call as `System.Diagnostics.Trace.WriteLine` is explicit and keeps the behaviour. The other FEViews pages, the redirect page and the login page, have the same pattern and get the same treatment. The message text and categories must stay the same. A check should confirm the project compiles and that these messages reach a registered trace listener under `_cat`.